The comments in the graph-type enum refer to the administration as "045". That bare number means nothing to a reader who doesn't already know it, and the same kind of unexplained label shows up in comments elsewhere in the codebase. The comments should name the administration in plain words, so anyone can tell which statistics controls and mailbox dialog each alias belongs to.

Two comments in the graph-type enum mark aliases by the part of the product that uses them. The first covers the group that starts at RangeGauge and runs through the StatisticSelectedMailFilters names, described as the administration's statistics controls with their graph streamer names. The second covers IncomingMail, which equals StackedColumn and is the graph the WebForms mailbox dialog shows. Both comments call their owner "045's". The number is opaque. A maintainer has to know by heart that it means the administration, and nothing in the file says so.

I'm changing only the comment text to "the administration's". No enum member, value or alias moves, so IncomingMail stays equal to StackedColumn and no behaviour changes. Nothing needs a test beyond the project still building. Other comments need the same wording so that readers see one term everywhere. These include the text-ID constants for the mailbox chart grid and the statistics page, and the user-directory match-type aliases. In that last file the "017" and "058" before RunOnce go as well. Any remaining "045" mentions probably still need a search.